The credits screen is the only scene whose member names, Twitter handles, studio web address and copyright line are typed as literal strings in the scene-building code. Some are passed when the labels are created, and others are forced onto the buttons' child Text afterwards. The title and the social buttons on the same screen already get their text without this. I want the credits texts to come from the same place as the rest of the screen's text, so they can be changed without touching scene code and the screen behaves like the others.

The credits builder currently passes explicit strings ("Obtavo", "Ixmelix", "Jalvizo", "© Weldarex") to Make.Text. After creating the buttons, it reaches into obtavoButton, ixmelixButton, jalvizoButton and web with GetComponentInChildren<Text>() and overwrites their text with the handles and the web address. TitleCredits, by contrast, is created with Make.Text and no string, and the Facebook, Twitter and Google Plus buttons get no override. So the helpers already have a way to supply text for an object that doesn't pass its own. The credits screen duplicates that content in code, and its post-creation overrides would win over whatever the normal source provides.

The fix is to drop the string argument from the LabelObtavo, LabelIxmelix, LabelJalvizo and Copyright calls, and to delete the four button-text assignments. The web variable then becomes unused but is harmless. I could instead move the strings into constants in this file, but that keeps the credits screen on its own path, unlike the title next to it. The cost is a dependency: the text source Make.Text and Make.Button use, probably looked up by object name, needs entries for LabelObtavo, LabelIxmelix, LabelJalvizo, Copyright, ButtonObtavo, ButtonIxmelix, ButtonJalvizo and ButtonWeb. I still need to check how that lookup behaves when an entry is missing, because a blank or placeholder label would be a silent regression.

A credits test in the style of the new menu tests should open the credits scene. It should assert through Player.Text, or through the buttons' child Text, that each label, handle, the web address and the copyright line show the expected text. It should also check that clicking the member and web buttons still opens a link, and that Engine.Errors stays empty.